Some comments in CarStaticData are written in Russian, including the note on the order of stat values in the Item calls and the summary for ViewStats. Contributors who do not read Russian cannot follow them. Translate these comments into English and keep their meaning.

The Russian comments in CarStaticData document two things. The first is the order of the three numbers passed to Item: health, then speed, then control, as in Item(CarsKinds.Sedan, 500f, 120f, 0.6f). The second is that ViewStats(CarsKinds kind) returns a car's stats by kind, measured against the best car in its category. Both matter, because nothing else in these lines names the positional floats. I want the English wording to say the same things, not a loose paraphrase. The order in the first comment has to stay exactly health, speed, control so it still matches the arguments.

The job is a comment-only translation in this file. Behaviour and the data values stay as they are, so a test has nothing to pin down here. Other files in the project probably carry Russian comments too. That still needs a look. I'm not renaming anything or restructuring the Item calls into named parameters. That would be a broader change than a translation.